Tidy up the Digest authentication helpers in the BradeRix.Http namespace. GetUserRealmPasswordHash assigns a temporary it never needs, and the response-verification method copies its userRealmPasswordHash parameter into a redundant local that is then used in place of the parameter. The code should read directly and clearly, and the computed hashes and the verification results must stay exactly the same.

GetUserRealmPasswordHash formats "username:realm:password" into a local, hashes it with HashMD5 into a second local, and returns that second local. Both locals are only passed straight on, so I can return HashMD5 of the formatted string in a single expression. The verification method has a similar problem. It copies the userRealmPasswordHash argument into userPassRealmHash, and that alias then becomes the first element of concatRefs in both branches, the six-part format and the three-part format. The near-identical name makes the reader wonder whether the two values differ. I'll delete the alias and use the parameter directly in both branches.

This is purely a cleanup. I'm not touching the format strings, the order of the requestInfo lookups, or the a2 calculation, so the computed response string stays exactly as before. A test should compute GetUserRealmPasswordHash for known inputs and check it against an independently computed MD5 of "user:realm:password". It should also verify a known-good response and a wrong one in both the six-part and three-part branches, which confirms that the parameter now reaches both concatRefs[0] slots correctly.